Right-clicking an input control to open the text helper popup does not behave reliably. The helper is raised only when the mouse button is released, which lets the control's own right-click handling act first. The helper should appear as soon as the right button is pressed.

Right now each input control built in the loop gets Input_Enter on Enter and Input_MouseUp on MouseUp. Input_MouseUp casts the sender to ISkyInput and returns early unless the button is Right and ShowTxtHelperOnCtrlRight is set, so the helper is raised only on release. By that point the control may already have handled the right click itself, for example with a context menu or a focus or selection change, and that probably competes with the helper. I will subscribe to MouseDown and rename the handler to Input_MouseDown. The body stays as it is: same cast, same early return, same right-button filter.

The guard already ignores left and middle clicks, so only the timing changes. A press on one control followed by a release elsewhere now still triggers the helper. Any other place that wires or unsubscribes this handler by name has to follow the rename; that still needs a look. A test should check that a right-button MouseDown with ShowTxtHelperOnCtrlRight assigned invokes it. It should also check that a right-button MouseUp alone no longer does.